A weapon's cone targeting misses targets that have several colliders. If the first collider found for a target fails the cone check, the target is ignored even when another of its colliders is inside the cone. Such targets should be hit, and each target still listed only once.

Right now `hashSet.Add(target)` runs as soon as a collider maps to a target through `Map<Collider, T>.Get`. That marks the target as handled at its first collider, before we know whether that collider passes the checks that follow. When the first collider fails, every later collider of the same target sees `isDownScaleChecked` as false and goes into the early branch. So a large or multi-part target whose first collider is outside the cone but whose second is inside never lands in `colliders` and `values`.

The fix is to make the set mean "already added," not "already seen." The check becomes a plain `Contains`, and the `Add` moves next to each of the three places that append to `colliders` and `values`. Then a target is recorded only when it is actually accepted. The cost is that a target may be tested once per collider until one passes, which is the point. A test should cover two cases. A target whose first collider is outside the cone and whose second is inside should be returned. A target with two colliders both inside should appear exactly once in `values`.